When the background mDNS search finds printers, there is no single place that decides which of them the auto-search popup should offer. Without that, a printer that is already registered, or one the user has already been offered and turned down, can come up again on every search. We want the popup to offer each newly discovered device only once. Devices already in the printer list are never offered. Which machines have been offered should be remembered across sessions, so users are not pestered repeatedly about the same printer.

Today VmAutoSearchDevicePopup has its nested CandidatePrinter type, which holds a machine id, version, DLL name and IP/port. Nothing turns a search result into a candidate, and nothing filters the results. The search results come back from DLLManager as JSON tokens carrying "machineid", "version", "dllname" and "ipaddress". I also want the new VmRegisterPrinterView to build CandidatePrinter objects from those same results. So I am adding a static CandidatePrinter.FromSearchResult that reads those keys null-safely, with an empty string for a missing machine id.

The filtering goes in a static NewlyFoundDevices on the popup's view model. It uses EventScheduler.AutoFoundDevices as the persisted memory. That property is probably a string setting, so I store a JSON array of machine ids and deserialize it with Newtonsoft. A null value, empty text or malformed JSON falls back to an empty list instead of throwing, so a corrupt setting just means devices may be offered again. A device is offered only if its machine id is non-empty, not already in the shown list, and not a key in PrinterCommanderInstance().PrinterList. I add each offered id to the shown list as I go, so a duplicate within one search result is offered only once. I write the setting back only when something new was found, which avoids needless writes.

I chose a static helper over logic inside the popup. That way the caller can decide whether to open the popup at all, and open it only when the list is non-empty. Tests should cover several cases: a registered machine is excluded, an already shown id is excluded, an empty machine id is skipped, and duplicate ids in one result yield a single candidate. After a call the setting contains the new ids, and it stays untouched when nothing new was found. I still need to check where the mDNS search is triggered and wire this in there.